Closing a project leaves the pending auto-check delay timer running, so a queued check can still fire after the project is gone. Separately, calling Check() when no check is queued throws a NullReferenceException. Both should stop: closing should cancel pending auto-checks, and Check() should just return the current problems.

Right now OnProjectClosed unsubscribes from DocumentContentsChanged and sets currentProject to null, but it does nothing about autoCheckDelayTimer. If an edit just armed that timer, it can still elapse after the close and start a check against a project that is no longer current. I'll stop the timer and clear currentProject together inside lock(lockObj). That way any code that also takes lockObj, probably the timer's elapsed handler, sees either both the old state or both the new one, never a half-torn-down state. Problems and any check already running stay as they are, which the doc comment already says, and I'll update it to mention the timer.

Check() calls StartCheckingIfQueued().Wait(), and the existing comment already admits the task can be null. A null-conditional Wait is enough, because with nothing queued there is nothing to wait for and returning Problems is correct. Tests should cover two cases: closing a project right after an edit never starts a check, and calling Check() with nothing queued returns Problems without throwing.